The infoHeader on this form still sets its Alignment and BackGradientMode with enum values the reworked QUAVEFEN header controls no longer use. Because of that the designer code probably fails to build or shows the wrong layout. Update it to the current QUAVEFEN enum values so it compiles and looks like the other headers.

Right now infoHeader.Alignment is built by OR-ing QUAVEFENVerticalAlignment.Caption with Description and casting the result back to the enum. BackGradientMode is QUAVEFENGradientMode.HorizontalCenter. The header controls are being moved onto the renamed QUAVEFEN API, and the other header setups I'm touching all end up with Alignment set to QUAVEFENVerticalAlignment.Horizontal. So this combined-flag cast, and probably HorizontalCenter too, most likely no longer matches the enum. I'll replace the cast with the single value Horizontal, which matches the other dialogs. I'll set the gradient to the plain Horizontal member rather than guess at a centered variant that may not exist anymore.

Other properties like BackGradientColor, Caption and CaptionFont I'll leave as they are. Any other forms still using the old flag combinations need a look, along with the resx files. The check is that the form compiles and opens in the designer, and that the header renders with a horizontal gradient and the caption laid out the same way as the other dialogs.